The live MCP command for opening a plate in the desktop app answers before the plate's window has finished loading. An agent that follows up at once, for example by selecting a field in a well or changing a channel's brightness, can find no wells or channels and fail. The live test covers this up by polling the view model in a loop. Opening a plate should only answer once the plate is usable, and the answer should describe the loaded plate. Separately, asking to set brightness for a channel name the plate does not have should fail rather than silently adjust some visible channel.

At present the test calls five_open_plate and then spins on LiveMcpAppRegistry.ActiveCalibrationViewModel, up to 100 times with a 50 ms delay, until some wavelength reports Exists. That loop exists only because the controller returns right after OpenPlateForLiveMcp, while the new window's LoadFormAsync is still running. A real MCP client has no such hook, so the next command races the load. I am making the controller wait while the new view model's ShowLoadingSplash is set, and return a snapshot from BuildSnapshot along with the plate id and folder. The alternative of having every later tool wait for a load is spread over many entry points. Waiting once, at open, puts the guarantee where the agent expects it.

The test should then drop its polling loop and rely on the open answer directly. It parses the returned JSON and checks that Plate.SelectedWell is "B - 3", which shows the snapshot comes from the loaded plate. Then it calls five_select_field for well B03 at timepoint 2 immediately, with no delay, and asserts no error. That proves the open really waited. Later I assert that the view model's TimePoint is 2, so the selection actually stuck through the brightness calls.

The second fix is in the channel matcher. A row gets one extra point when it is Visible, even if no word of the requested name matched it. An unknown name like "nosuchdye" can therefore score 1 on a visible channel and get picked. I am adding that bonus only when the score is already above zero, so visibility only orders rows that did match. The test calls five_set_channel_brightness with channel "nosuchdye" and expects IsError.

Edge cases to keep in mind: the wait loop passes the cancellation token to Task.Delay, so a cancelled call does not hang if loading never ends. It also assumes the active calibration view model right after opening is the new window's. That is probably true because the window registers itself as it opens, but it is worth confirming. The existing brightness assertions by displayWavelength 1 and whiteGain 7.5 stay as they are.